MappedTableList's lowercase-property lookup cache is read without a lock while other threads may write to it or clear it. A Dictionary is not safe for that, so a concurrent lookup can return wrong results or throw when another thread adds or clears at the same moment. Every access to the cache should be synchronised so that lookups from many threads behave reliably. The class documentation should describe the actual behaviour.

Right now `MappedTableList` only locks `_cache` inside the add path. That path re-checks `ContainsKey` before `Add` because another thread may have inserted the same key in between. But `get` calls `ContainsKey` and then the indexer with no lock, and `Clear` wipes `_cache` unlocked too. A Dictionary read that overlaps a write or a resize can corrupt state or throw. The unlocked pair of calls in `get` is also racy on its own: a `Clear` between `ContainsKey` and the indexer throws a KeyNotFoundException. The summary comment even says reads are deliberately unlocked, and that assumption is the bug.

I'll lock `_cache` in `get` around a single `TryGetValue` and return the cached table inside the lock. The linear search over the list stays outside the lock, so no one holds the lock during the scan. `Clear` also locks while it clears the cache. I'm keeping `lock(_cache)` rather than switching to ConcurrentDictionary so that it matches the existing add path and needs no other changes. The `ContainsKey` guard before `Add` still matters, because two threads can both miss and both try to insert. The doc comment and the inline comment about the "unlocked check" need rewording. The base list itself is still mutated without any lock, and that needs a separate look. A test should run `get` from many threads alongside `Clear` and repeated lookups, and assert that nothing throws and every result matches the mapped table.